Two gaps in the customer screens need closing. First, a supervisor (EC level 2) can currently act on any customer. Companies that set the PMOB parameter REGRA_PEDF_SUP to 'N' want a supervisor kept to his own portfolio. When he opens a customer that belongs to another seller, order entry (btPEDF) and service orders (btOS) should be disabled, and the screen should say "AÇÕES BLOQUEADAS". Second, in the prospect list the situation filters "1.Visitas do Dia" and "3.Não Visitados Mês" currently do nothing. They should show today's scheduled visits and the prospects not yet visited this month.

In AcaoCliente the startup block already reads the PMOB parameters into fields such as sREGRA_SUG_PEDF, sREGRA_MARGEM and sREGRA_PEDF_INAT. Those fields then decide which action buttons are enabled. Nothing there looks at whether the user is a supervisor, or whether the customer's cli_vend_id is someone else's. So I will load REGRA_PEDF_SUP next to the others and apply it where the buttons are set up. When it is 'N', the user's usr_nivel_ec is '2' and the customer belongs to another seller, I will disable btPEDF and btOS and show "AÇÕES BLOQUEADAS". Reading it the same way as the sibling parameters keeps one pattern and lets a company leave the old behaviour alone by not setting it.

In ConsClienteVis the visit filter only handles sit 2 (cli_flg_vis == "S") and sit 4 (cli_flg_vis == "C"). Choosing 1 or 3 leaves LISTA as it was, which is why those picks seem to do nothing. For sit 3 I can take the complement of sit 2, cli_flg_vis != "S". That also keeps rows whose flag is null or "C". For sit 1 the flag says nothing about today, so I will read ClienteJornada rows with clij_tipo "S" and a clij_data equal to today in "dd/MM/yyyy". I will then keep the prospects whose cli_guid is among those clij_cli_id values. The date is stored as text in that format, so I have to build the comparison string the same way.

The existing test that opens COMERCIAL ESTRELA LTDA and checks that every action is disabled uses the last screen of the run. That breaks once I add a second customer to the same run, so its assertions need to target the screen after tapping COMERCIAL ESTRELA LTDA.

In the same setup I will make the user a supervisor, move customer 1 to seller 11 and insert REGRA_PEDF_SUP='N'. Then I will open MERCADO BOA VISTA LTDA, which is probably customer 1. On the last screen I will assert that btPEDF and btOS are disabled and that "AÇÕES BLOQUEADAS" appears. The JOSE DA SILVA checks should still pass. I should confirm that making every user level 2 doesn't disturb them. They probably only depend on the AppMenu flags.

For prospects, a new test will insert a ClienteJornada row of type 'S' for PRSP0001 dated today, open Prospecção and pick filter 1 and then filter 3. It should pin down that each filter returns exactly one row: CASA DE CARNES TOURO LTDA for today's visits and ANTONIO FERREIRA for not visited this month. Those expectations depend on the seeded flags, so I will check the seed data before trusting the counts.